The data-access and business classes carry throwaway locals that hold a value only to return it or pass it on at once. In the tb_Service search this is the `sql` string. Remove this clutter so the methods read cleanly, with no change in behaviour or results.

In the tb_Service lookup, the method builds its query in `sbsql`. It copies `sbsql.ToString()` into a local `sql` that is declared at the top and used exactly once, to call `SqlBuilder.BuildSqlCommandBase`. The variable adds nothing. Passing `sbsql.ToString()` straight in removes a declaration and an assignment. The SQL text is the same, the `@ServiceID` and `@ServiceName` parameters are the same, and the `ORDER BY ServiceID` clause is the same. I keep `cmd` as a named local because `AddParam` may be called on it up to twice, each call depending on its filter, before `GetTable`.

The same pattern appears in sibling classes. The goods-category and account searches use the same `sql` temp. Other methods return `dt` or `result` right after assigning them, or call `.ToString()` on values that are already strings. I'm cleaning those up together. No test should change. The existing query tests should still return the same tables for empty and non-empty filters.